Several comments in the FootingCalculator code call the extended-data record "CADMAX". The code itself reads and writes that record under the "VALLETRO" application name. Anyone maintaining the slab-face or line-string edits, or searching for where VALLETRO data is used, gets a name that matches nothing. The comments should name the record VALLETRO, the name the code actually uses.

In this file, the slab-face pass calls GETEXTDATA with "VALLETRO" and only acts on faces whose first caret-delimited field is SLAB. It then writes back a ResultBuffer whose regapp entry (code 1001) is "VALLETRO". The line-string editor also reads with "VALLETRO", and its prompt is seeded with the existing string. Three nearby comments still describe this data as the "CADMAX" string or data. That name appears nowhere in the calls. A reader would take it for a second record, or search for it and find nothing.

The fix is wording only. I replace CADMAX with VALLETRO in those comments and leave the logic and the InputBox prompt text alone. Renaming the regapp in code is not an option, because existing drawings store their data under VALLETRO. The other FootingCalculator partial-class files repeat the same stale name in comments about footing outlines, label reads and beam records, so they get the same edit. I'll grep the whole project for any remaining CADMAX. Behaviour does not change, so there is nothing new to test. A build is enough to confirm that only comments were touched.